The intervenor-role columns in the report builder no longer work now that classification item values are localized. Each selected role name should again be matched to its intervenor-role classification item and get that item's id, so role columns in reports line up with real roles.

The builder loads the intervenor-role classification with BTClassification.GetClassificationDef and flattens the items with GetRecursiveList. It then looks up each selected role name with `list.FirstOrDefault(e => e.Value == item)`. ClassificationItem.Value is now a localized-text object that carries a Values dictionary per language, not a plain string. Comparing it to the role string no longer expresses a text match: it either fails to build or never matches. If it never matches, every role falls back to id 0. The call also passes the flag as the named argument IsProxyDefinition, which probably no longer matches the method's parameter name. Other callers pass it positionally, so I'll do the same.

I'll compare against `e.Value.Value`, which is probably the text in the current language. I won't reach into Values for a fixed language, because role names are chosen in the user's language. Matching stays exact, including accents and case, as the comment says. An unknown name still gets id 0 and its own column. An item with a null Value would throw, so that needs a look. A test should check that a known role resolves to its classification id and that an unknown one yields 0.